The sound manager and a couple of other game scripts are full of casts that do nothing. Values read from the audio dictionary are cast or `as`-converted to `SoundPlayer` even though that is already their type. Generic component lookups are cast back to the type they already return. The sleep-timeout setting is cast to `int` although the constant is already an int. The IDE flags these as redundant, and they make readers wonder whether the dictionary holds something looser than `SoundPlayer`. We want the code free of these casts, with exactly the same runtime behaviour.

Today `CSoundsManager` reads from `m_dicAudio` in many places: play, stop, set volume, fetch a player, remove, the background-music setter, the loops over all keys, and the load-or-instantiate helper. Each read is followed by `as SoundPlayer` or a `(SoundPlayer)` cast. The values are already `SoundPlayer`. Converting a reference to its own static type is a no-op, so none of these casts does anything, and none of them can fail. The load callback and the instantiate path also write `GetComponent<SoundPlayer>() as SoundPlayer`, which repeats a type the generic call already gives.

I want to drop the casts and leave everything else as it is, so the edit stays a pure no-behaviour-change cleanup. The code also invites a bigger rewrite: most lookups are `ContainsKey` followed by the indexer, and `TryGetValue` would collapse that into one call. I'm not doing that here. It changes the control flow in half a dozen places, and a reviewer should be able to check this edit just by confirming each removed cast was an identity conversion. The background-music setter still relies on the indexer throwing if the name is missing, and its comment says both callers guarantee the key. That stays untouched.

The one subtle point is null handling. The `sound != null` checks after each lookup must keep using UnityEngine.Object's overloaded equality, so a destroyed player still compares equal to null. That overload is chosen from the static type. Without the cast the static type is still `SoundPlayer`, so the checks behave exactly as before. The `Destroy(m_dicAudio[_name].gameObject)` call resolves the same member it did through the explicit cast.

The same kind of noise appears elsewhere, so I'm fixing it in the same pass. In `CMainProgram`, `Screen.sleepTimeout = (int)SleepTimeout.NeverSleep` casts a value that is already an int constant. In `CMovePath`, the result of `g.AddComponent<CMovePath>()` is cast to `CMovePath`, which is again the generic return type. Both become plain assignments. Nothing else should need to change, because no signature or stored type moves. If any other script casts values pulled from `m_dicAudio`, it probably has the same redundancy and is worth a look later. It still compiles either way.

There is no new logic to unit-test. The main check is that the project builds and the redundant-cast warnings go away. After that, a smoke pass should cover the paths that touch the dictionary: playing a cached and an uncached sound, stopping one, changing volume, switching background music, the bulk loops over `m_dicAudio.Keys`, and removing a sound so its GameObject is destroyed. The pass should also confirm the app still keeps the screen awake and that the `CMovePath` singleton is still created on the main camera.